The geoid management page now builds its layout in code, but its grouped geoid list still needs a header for each group and a way to render each geoid entry. Each group header should show the group's title with a smaller description beneath it. The online group's header should also carry a "Filter by current location" switch tied to the page's view model, so the online geoids can be narrowed to the user's area. The page should also stop depending on the old `JS.Data.Geoids` namespace, so that it builds against `Galsanex.Data.Geoids` alone.

The page builds its search entry, separator, grouped geoid list and bottom area in code, and it imports both `JS.Data.Geoids` and `Galsanex.Data.Geoids`. The grouped list needs two templates, one for group headers and one for geoid items. Nothing in the file builds the header yet. The `JS.Data.Geoids` import is probably left over from older code. Keeping it risks ambiguous type names or a build break, so I drop it and rely on `Galsanex.Data.Geoids`.

I am putting each template into a small nested loader class that holds `parentValues` and a `root` reference to the page. A lambda inside the page constructor would also work, but other views in this codebase build their templates through small methods and loader objects in the same way, so this keeps them consistent.

The header is a two-column, two-row `Grid` inside a `ViewCell` with a fixed height of 60. The title label binds to `GeoidsGroup.Title` in the first row. The description label uses the micro font size, binds to `GeoidsGroup.Description` and sits in the second row. The `CheckBoxView` goes in the auto-width column and spans both rows.

The checkbox needs two binding sources. The header's binding context is the group, but the filter setting lives on the page's view model. So `IsChecked` binds to `ViewModel.FilterOnlineGeoidsByCurrentLocation` with `root` as the explicit source, and `IsVisible` binds to `GeoidsGroup.IsOnlineGeoids` from the group context. As a result the offline group never shows the switch. All of these bindings are by name, so a renamed property fails silently instead of at compile time; I use `nameof` wherever the member is reachable.

The item loader simply calls the page's existing `LoadDataTemplate`, so geoid rows keep their current look. I also add a `PageManageGeoids` field, though its purpose is unclear and its use still needs a look. The list construction presumably has to create these loaders and hand over the page as `root`, which I still need to confirm.

A test or manual check should cover three things. Both groups show their title and description. Only the online group shows the switch. Toggling the switch changes `FilterOnlineGeoidsByCurrentLocation` on the view model, and the value flows back to the switch.